Today an account payment picked in the account lookup comes back to the host looking just like a plain lookup. It gives RESULT, NAME, BALANCE and the other fields, with nothing that marks it as a payment. The host should be able to tell from the legacy result text that an account payment was made.

The ToString(raw) method on the result builds the legacy text. It always writes RESULT and DETAIL first, then the approval code marked for a duplicate, then whichever fields have a value. An account payment's remaining lines are the same ones a lookup produces, so a reader of the text cannot tell the two apart. Account payments are also now reached from the lookup dialog and paid right away, not through a separate credit. That makes the marker matter more.

Right after DETAIL, I'll write TRANSACTIONTYPE=ACCOUNTPAYMENT, and only when TransactionType is AccountPayment. That puts it at a fixed, early spot, where readers expect the header lines. I won't emit a TRANSACTIONTYPE line for every result, because that would change the output for existing hosts. Passing it through Line with the written set should probably stop it from repeating under raw, but I should check that Line records it there. The summary comment needs to describe the new line. A test should check that a payment's text carries TRANSACTIONTYPE=ACCOUNTPAYMENT and that a balance inquiry's text does not.